When a season or postseason game ends, the user's progress receives the winning, losing and saving pitchers. Today the saving pitcher is worked out separately, at the point where pitching stats are credited, and then passed along. The winning and losing pitchers come from the game's own record. The saving pitcher should come from that same record, so the save written to the season or postseason always matches the one the game itself holds. A save the game records must never be dropped or differ in the user's progress.

After crediting wins, losses and saves, the end-of-game code calls RecordProgress with an id taken from the local `saving` pitcher. It falls back to kNoPitcher when that pitcher is null. RecordProgress then passes the id to Season.ApplyUserGameResult in season mode and to StandalonePostseason.ApplyUserGameResult in postseason mode. WinningPitcherId and LosingPitcherId, by contrast, are read where they are used. That means the save alone depends on a value computed in a different place from the other two.

I'd rather not keep threading a parameter through. The game model already carries the save, so RecordProgress should read _model.SavePitcherId directly, the same way it reads the win and loss ids. RecordProgress then takes no arguments, and the call site no longer needs the null check. I still need to confirm what the model's save id holds when no save was earned. It should match whatever sentinel the season and postseason code expects, which kNoPitcher is today. I also need to check whether kNoPitcher is still used anywhere else once this call site stops using it. Crediting the save through IncreasePitchingStat stays as it is.

A test should finish a season game and a postseason game, one with a save and one without. It should check that the id reaching ApplyUserGameResult equals the model's save pitcher id, and that the no-save case records no pitcher. Setting up the model for such tests goes through the in-game scene helpers. Those are being reshaped so their field-setting loop can be reused, which should make it easier to put the model into a known state.